The tank play UI can't be set up like the standard and RC play UIs, which take the shared standard constructor parameters. A tank screen needs the normal drive controls, plus a fire button (also mapped to the controller's X action) that shoots the car's cannon. Firing must respect the cannon's cooldown and be ignored while the game is paused.

TankPlayUI.Init extends StandardPlayUI.Init and already declares its state: backing, the dmm tracker, a readonly editorFireClick subject, projectileBindingOpt and fireCooldown. It also has Dispose, which disposes dmm. It has no constructor that fills these in. StandardPlayUI.Init now builds go, tilt, the health bar and banner offset from StandardPlayUIConstructorParams. So I chain to that base constructor and add only the tank parts, the same way RCPlayUI.Init does with its own tracker and onUpdate hook. The projectile binding comes from the car's children as an option, and fireCooldown is mapped from it. I hook onUpdate and track the unhook in dmm, so Dispose releases it. Per-frame cooldown handling probably lives in onUpdate, but that still needs a look.

The fire button uses the fireClick object and the X action. Its isActive reads the static _pauseState, so it is dead while PAUSED. Editor clicks join the same stream. A click does nothing if currentCooldown is above zero. Otherwise it resets the cooldown to binding.fireCooldown and starts the fireCannon coroutine. A car with no CarProjectileBinding never fires. Tests should pin down:
- one shot per cooldown window
- no shot while paused
- no shot without a binding
- the update hook is removed after Dispose